The NDFL check register and the other modules that read statement correction types each use their own names for the same PfrCorrType values. This file uses SD, KD and CS, while other places use Correction, Cancel, CancelCorr, CorrNum, Correct and more. Reading or changing the correction logic means translating between these spellings, and keeping the modules in step is error-prone. The goal is one set of meaningful names, Source, Correcting and Cancelling, used everywhere, with no change in how rows, counts or correction numbers come out.

Right now this register checks the correction type in three places, all with the short codes SD, KD and CS. While building rows, a statement gets one row per sheet only if it has sheets and its CorrType is not CS. Otherwise it gets a single row with no sheet and no money. EnsumSubDoc keeps CS records out of SheetsCount and out of the no-sheet and multi-sheet counts. It still counts them in SubDocsCount, and the switch sends each record to its Source, Correction or Cancel counter. The item code sets CorrNum to null for SD, to the two-digit code of CorrNum for KD, and to "99" for CS. The meaning is sound, but the names tell a reader nothing, and each sibling module spells the same values differently.

The enum is being brought to a single vocabulary across the project: Source, Correcting and Cancelling, plus PensionSetting and OssPayment where the EFS export maps codes 2 and 5. I am adopting these names rather than keeping aliases or per-module constants, because a single name per value is the whole point. In this file I only swap identifiers. Each comparison and switch arm keeps its branch and output, so SD becomes Source, KD becomes Correcting and CS becomes Cancelling. I have to check that the mapping is one to one, above all that CS maps to Cancelling and not to some other value. Otherwise the "no sheets and not cancelling" logic would quietly change.

The sibling NDFL check modules and the EFS and NDFL exporters need the same rename, and any remaining references to the old names will fail to compile, which helps catch them. A test should check that a cancelling statement with sheets still gives one sheetless row, adds nothing to SheetsCount, increments the cancel counter and shows "99". A correcting statement should show its two-digit number, and a source statement should show none.